The QR and barcode picture generators are hard to read. The QR class has its doc comments in Chinese, so most of the team cannot follow them. Both classes use cryptic field and parameter names like _w, _h, w and h. Each also keeps a local that is never assigned and is returned only on failure. Make them read clearly in English without changing what they produce.

QrImageGenerator and BarcodeImageGenerator both hold the picture size in _w and _h, which are set from constructor parameters w and h. Those values feed the Height and Width of the encoding options. Only the QR class has Chinese summaries, so I'll translate them into plain English, including the codedMessage param doc. For the names I'll use _width, _height, width and height. Callers that pass arguments positionally are unaffected. Any that use named arguments like w: or h: would break, so I'll search for those before settling on the rename.

The other oddity is the local declared as null at the top of each method: barCode in the QR class and barcodeBitmap in the barcode class. Neither is ever assigned, and the final return is reached only after the catch swallows an exception, so it always yields null. I'll drop the local, return null directly, and shorten the comment to say the line is reached only after an exception. I'm keeping the catch-and-return-null behaviour, because callers already check for null and changing that is outside this cleanup. A test should check that both generators still produce a bitmap of the requested size for valid input. For the barcode class it should also check that null comes back when the Code 128 writer throws, for example on unencodable text.